There is no test for a scene handler that starts while no audio pool exists. The handler should wait, without errors, and apply its named snapshot once a pool appears. A regression test should protect this so such scenes keep their correct audio mix.

SceneHandler takes a snapshotName and probably applies it through the mixer owned by the AudioPool singleton, AudioPool.ap. Only tests change here, so I expect the waiting behaviour already exists in SceneHandler, though I still need to read it to confirm how it retries. Any code that reads AudioPool.ap only once at startup would either throw or quietly skip the snapshot when the pool is missing. I want a test that locks in the waiting behaviour.

In the test I load an area, destroy the pool's gameObject, and let one frame pass so the destroy takes effect. I add SceneHandler to an inactive object, set snapshotName through Scenes.Set, and only then activate it, so its startup sees the field already set. Two frames pass with no pool. Next I create an AudioPool whose master mixer is named after Scenes.FirstArea. Right after creating it, master.current must still be null, which shows nothing ran synchronously. After one more frame, current.name must equal the snapshot name. Play.NoErrors covers the frames where the pool was missing.